Bulk ordering fails for orders whose category has been deactivated since the order was placed. Looking up the default supplier, or whether to print an order receipt, throws for such orders. That leaves the batch partly done and the window closed. Such orders should still find their category, as they already do in OrderMaster. When the bulk loop fails, the error log should name bulk ordering, not a contact-log update.

Today both the default-supplier lookup and the per-order receipt check filter CalnetecMasterSettings.ActiveCategories by categoryID and then take FirstOrDefault. When an order's category has since been deactivated, FirstOrDefault returns null, and reading defaultSupplier or printOrderedSheet from it throws a null reference. The existing comments even admit this ("Throws if the category is not active"). In the bulk loop, the catch logs the error and then Close() runs, so any remaining orders are left unprocessed. I'll search CalnetecMasterSettings.categories instead, which is what OrderMaster does. Historical orders then resolve their category whatever its current state.

I'm not switching to null-conditional access with a fallback. That would hide the problem and silently use the chemist's default supplier, or skip the receipt, for deactivated categories, when the real settings are available. An ID that exists in no category would still throw, and that case is left as is. I also have to fix the catch message. It currently says "Failed to update Contact Log" and names "orderMaster", which looks copied from elsewhere. It should say bulk order and name "bulkOrder". A test should bulk-order an order whose category is inactive but still listed in categories. It should check that the category's defaultSupplier is picked, that a receipt prints when printOrderedSheet is true, and that the following orders are still processed.